The private helper `LockInternal` in the lock code names its retry counter parameter `attemtNo`, which is a misspelling. The name should read correctly, so the deadlock-retry logic is easier to read, search and maintain. Behaviour must not change.

`LockInternal` takes the object, a timeout, a description and an attempt counter spelled `attemtNo`. When `Monitor.TryEnter` fails and a lock holder `li` is found, it checks whether the counter is below 5. If so, it logs the deadlock through `AudioLogger`, kills the locking thread, and recurses with the counter pre-incremented. Otherwise it throws. The only problem is the misspelled identifier. It makes the retry logic look sloppy and makes it harder to find by searching for "attempt".

I rename the parameter to `attemptNo` and update all three uses: the signature, the `< 5` comparison and the `++` in the recursive call. It is a private method parameter, and the public caller passes the literal 1 positionally. Named arguments could break, but that seems unlikely for a private method whose two visible call sites, the public caller and its own recursive call, pass the counter positionally, so a quick search for `attemtNo:` is enough to confirm nothing else changes. No new test is needed beyond confirming the code still builds and the existing lock tests behave as before.